The rectangle type's right-edge accessor is being renamed as part of a wider identifier cleanup. The font glyph code that builds texture coordinates still calls the old name, so it stops compiling. Glyph UVs must come out exactly as before.

For each character, the UV block reads the glyph rectangle from m_paoCharacterRectArray[chIndex]. It divides each coordinate by m_textureSize, cast to float, and flips y with 1.0f minus the value. It fills four corners in order: left/top, right/top, right/bottom, left/bottom. Vertices 1 and 2 take their x from the rectangle's right edge through Right(). Once the rectangle exposes that edge as __222() instead, those two reads no longer resolve. I point them at __222() and leave the arithmetic, the casts and the vertex order untouched. I could keep a forwarding Right() on the rectangle instead. That would leave two names for one value, and the rest of the cleanup (pelrira becoming pao, for example) aims at a single name per member.

Bottom() stays as it is here. Whether it is also being renamed still needs a look, and so does any other caller of Right() in the project. A test should build UVs for a known glyph rectangle and texture size and check that all four corners are identical before and after. In particular, the x of vertices 1 and 2 should still equal the right edge over m_textureSize, which is probably x plus width.